On the iso grid, painting terrain with "Placement: Tile Tiled" can give the placed terrain a rotation. This happens when the terrain content was eyedropped from an object that had been turned. Iso terrain is meant to be laid flat on the grid, so a turned terrain object looks wrong and does not line up with the tiles. A tiled iso stroke should always place an unturned terrain object, whatever rotation the picked content had.

TiledIsoTilePlacement does not reset the preset's position, scale or rotation in StartPlacement, which is where it differs from the hex tool. In EndPlacement it builds the merged tileable and sets its points, its opacity and a scale of 1, but it never sets a rotation. So the rotation is carried over from whatever the current preset held. The eyedropper copies the rotation of the object it picks, so a crate turned 45 degrees clockwise leaves a preset at 315. That value then probably shows up as the rotation on the terrain object, through the TileInfo.Rotation read by the new test.

I will fix it in EndPlacement by setting the tileable's rotation to 0 next to the SetScale(1f) call, and update the StartPlacement summary to say that the merged tileable sets its own values there. I would rather not reset the preset itself in StartPlacement the way the hex tool does. The user's selection should keep its rotation for the next ordinary placement, and only the tiled iso output has to be flat.

The test places a crate, switches to the iso grid, selects the crate and rotates it 45 CW, then eyedrops it and asserts the preset reads 315. It then paints a tiled stroke and checks that the second placed object is on the iso grid with rotation 0. Between clicks the cursor has to move off the objects, or the click is taken as a repeat. The test model's IsoTile prefab also probably needs a material on its MeshRenderer, because the painter and ghost set it up, and a missing one could break the stroke.